The wrapper cast helpers for presentation types such as GlyphData are hard to read. In btp_CastTo and btp_CastAs, the locals have meaningless names like stack1 and tmp, so a reviewer has to trace each use to see what it holds. The same naming appears in the sibling wrappers, including Device and XpsDevice. I want these helpers to use descriptive names consistently across the wrappers. Behaviour must stay exactly the same: return codes, null handling and marshaling.

In btp_CastTo, the code converts arg_0 with GenericMarshaler.ToVarInstance into a local named stack1. If that value is null, it writes a handle for null to argOut_1 and returns 1. Otherwise it tries an `as` cast to GlyphData into a local named tmp, writes that handle and returns 1 on success, and returns 0 if the cast fails. btp_CastAs does the same cast on the result of ToNotNullInstance, without the null branch. The names stack1 and tmp say nothing about their roles. I plan to rename them to value (the raw converted object) and instance (the typed result). The other wrappers, Device, XpsDevice and SaveOptions, get the same rename so the pattern reads the same everywhere.

I'll keep the existing `as` plus null-check shape and not switch to pattern matching. A purely mechanical rename is easier to verify and keeps this file identical in form to its siblings. Nothing about order or semantics moves. The null case still returns 1 with a null handle, a type mismatch still returns 0, and the catch paths stay as they are. The Device and SaveOptions wrapper files also drop their PyFuncWrapper region markers, so those files still need a look to make sure each #region still has a matching #endregion. Existing tests are enough as long as they check that null, a matching GlyphData and a non-matching object give 1, 1 and 0 in CastTo, and 1 and 0 in CastAs.